The element book attribute editor in the object card has three problems. It crashes when the attribute has no parsable element book configuration. Cancelling the position selector wipes the current value. A slow load of linked objects can show a title for a value that has already changed. Each case should leave the card stable and correct.

In the constructor, TryParseElementBookConfiguration can fail and leave _elementBookConfiguration null, but IsElementBookEnabled then reads its Description directly, so an attribute without a valid Configuration2 throws. A null-conditional access is enough here: a missing configuration simply means the element book is disabled. In the position-selector branch, the result of ShowPositionSelectorDialog is projected into titles and joined straight into Value. When the user cancels or picks nothing, that becomes an empty string and erases what was there. I want to return early when the sequence is empty. Since it is a lazy Select, string.Join re-enumerates it after Any, which is probably fine for a small dialog result.

In the async title method, the value can change while LoadObjectsAsync is awaited, and a stale completion would overwrite the newer title. Comparing attrValue against the current _value after the await and bailing out when they differ drops outdated results. Tests should cover a null configuration, an empty selection that keeps the prior value, and a value change during loading.